While the privacy policy dialog is open, clicks still reach the game underneath it. A tap on the food button can drop food behind the dialog. The dialog should block input to the game until the player dismisses it, so nothing happens by accident behind it.

The menu test today opens the config screen, clicks Privacy Policy, waits, and clicks OK. It then checks that the policy URL was opened with the language parameter. It never checks what a click does while that dialog is still up. Probably the dialog does not cover the game view, or does not block raycasts, so FoodButton stays clickable. The fix belongs in the dialog's setup, likely a blocking panel or raycast blocker behind it, so that every control underneath is covered. I prefer that to disabling single buttons, which would miss others.

The test should click FoodButton while the dialog is open and assert that FoodManager.getFoodCount() stays at 0. It should then click OK and confirm the OpenURL line is still printed for English. That proves the blocker is only on the dialog and does not stop the OK button itself.